In the BERT text classifier's constructor, the count of leading special tokens in the tokenizer probe is stored in a variable called `body`. The name suggests the content tokens, which makes the prefix/suffix split hard to follow. The name should say what it holds, with behaviour unchanged.

The constructor encodes the probe text "a" with the special-tokens mask. It counts how many leading mask entries equal 1 and stores that count in `body`. It then takes that many ids as `_prefix`. For `_suffix`, it skips past them, drops the following ids whose mask is 0, and keeps the rest. So the value is the length of the special-token prefix, and it also marks where the probe's content starts. Calling it `body` reads as if it were the content itself, which makes the indexing `probe.SpecialTokensMask[body + index]` look wrong when it isn't.

I'm renaming it to `prefixLength` at all three uses and leaving the logic as it is. Reworking the split, for example with an explicit loop, would add risk to a part that already works. Nothing outside this local variable depends on the name. The existing classifier tests that build inputs from `_prefix` and `_suffix` should keep passing unchanged.